The camp tests still reach past the screens a player uses. Visiting a friend calls the friend list's visit method directly. The world map button is tapped without opening the menu fan first. The dream note, the HUD mission progress, the news list and the item book are either not covered in the camp at all or only tested as loose pieces in the account tests. I want these flows driven by taps inside the real camp, the way a player uses them, so that the tests catch the UI and wiring breaking and not only the underlying models.

Today `VisitFriend` gets `FriendListBlock` and calls `Visit(2)` on it. That skips the menu fan, the list rows and the tap that a player actually makes. The world map test clicks `PinterestMenu/Buttons/WorldMap/Button` with the fan still closed. B21 starts by checking `camp_mission.mission_id` on the model. It then has to build the resource icon's "Background", "NameBg", "Label" and "Question" nodes by hand with `Host.Node` before it calls `PushTo`. At the end it only reads `ClearMission.mission_id` from `MissionBlock`. The news list and the item book goals are tested in the account tests, on a bare camera with the models fed by hand. So nothing checks that the camp's own dream note, info button or item book button lead anywhere.

The cause is that the camp scene the tests build has no dream note, no information block, no HUD mission progress and no friend list rows. The scaffolding needs those pieces: a `List` under `FriendListBlock`, the mission page's labels and containers, a `MissionProgress` on the HUD once the entry point exists, and the dream note, news and item book menus for the own camp. It also needs the mission page created before the category page, since the category page probably looks it up when it wakes. With those in place the tests can go through taps. Most of the work is in the host setup, and this test file follows it.

I'll add a small `Menu(button)` helper. It taps the fan's `Trigger`, runs 15 frames and then taps the named button. `VisitFriend` and the world map test both use it, which avoids repeating the fan's path. `VisitFriend` waits for a row named "ともだちA", checks there is only one label because only the followed friend is listed, and taps that row. After a list appears I let 20 frames pass before tapping so that the tweens settle. A click on a row that is still fading in may be ignored.

B21 becomes a walk through the dream note. First it reads the HUD title "かまどは料理に使う" and "0/1". Then it opens the note, reads the current mission "かまどを作ろう", opens the categories, picks "森の探索" and then "ヤシの実を集めよう", and checks the description and the two sub-missions. Three Escape presses should close the mission page, the categories and the note, and the test asserts the page is inactive afterwards. The hand-built icon nodes go away because the scaffolding should now supply them. Building the stove is unchanged. After tapping the clear popup's button, the test checks that the mission page shows the category "はじまりのキャンプ" and the description "かまどを1つ建てる", not just an id.

A7 and A8 move here from the account tests and drive the real buttons. The news list shows two items, the Friend tab shows only "ともだちB", and the newest item is "メンテナンスのお知らせ". Opening it clears its unread mark, drops `Unread` to 1 and sets `read_flag` on the server. For the item book, I pass a `GameServer.State` with the extra food into `EnterCamp`, so the warehouse is loaded the way entering the camp loads it. I check "9/61" and the three claimable goals. Then I switch to the goals tab, expect `CurrentTab` to be 1, claim "肥料×3", and see "達成済み" and the fertilizer count go up by 3.

One expectation changes without a new flow. Locked point 2 on the world map now reads "鉄壁の崖" rather than "未開地", while it is still asserted to be locked. That is probably the name the camp's data now gives it, and I should confirm where it comes from. The tutorial's gift step also has to tap a row in the new list instead of just waiting, so that test needs updating as well.